In the transfer schedule setting, the first schedule row of Sunday's block in the weekly schedule grid cannot be edited. The cells hold slot 01's destination and its start and end times, and entering values there does nothing, so the slot never reaches SCHED_TRANSFER_DATA.txt. Users need to be able to fill in that row like any other, save it with Update, and find it stored in the Sunday weekly transfer setting.

The grid control builds the weekly schedule by giving the grid a frozen column 0 plus one block of columns per day, with Cols.Fixed set to 0. BaseGrid gives rows and columns 0 to 4 the title colour, and that colour locks the cell. Here only the header rows and column 0 are really titles. So wherever a schedule row or a day column falls in that 0–4 range, the cell keeps the title style and refuses an editor. Sunday's block starts at column 1, so its first columns, including destination 1 in column 2, are locked. Row 3 is slot 01, which is probably in that locked row range as well. The fix I prefer is to clear the style on every row from fixedRows onward and on every column from 1 onward, right after the column counts are set and before the header text is written. I could instead drop the title-colour rule in BaseGrid, but other grids probably depend on it, so I keep the correction local.

The test copies the shared system into "Sun01" so the edit doesn't leak, then restores the shared system in a finally block. It edits row 3 at column 2 and columns 14 to 17 through F2. A ComboBox editor gets its SelectedItem set, and any other editor gets its Text set. If a cell refuses editing, the editor is null and the test fails there. After that it presses Update, switches to the maintenance form to force the write, and asserts that TS_WEEKLY_SCHED_TRANSFER_SUN_VER3 begins with slot 1, 08:30, 17:00, Tbl0002.